Every save method in the staff service, and in the schedule service and the domain object's Save, repeats the same branch: if the entity's Id is 0 it calls Create on the repository, otherwise Update. That decision belongs to the persistence layer, not to each caller. The duplication makes callers verbose, and any new save path can get the rule wrong. Callers should be able to hand an entity to its repository in a single call and have it inserted or updated as appropriate. Behaviour must stay the same.

Right now the save methods for staff, shift preferences, shift wages and staff relation links each copy fields from a view model onto an entity. Each then checks whether Id equals 0 to pick between _xRepository.Create and _xRepository.Update. The same pattern appears in the staff schedule save and in a domain object's private Save. That makes six copies of one rule, all keyed on "Id == 0 means new".

My plan is to move the decision into the repository behind a single Upsert method and have every caller use it. A per-service helper would still leave the knowledge in the domain layer, and the domain object would need its own copy anyway. Placing it on the repository means one implementation, probably in a shared generic base, serves every entity type. Before I remove any caller's branch, I need to confirm each of these repositories gets Upsert, or inherits it from a common base. I also need to confirm Upsert keeps exactly the old rule: insert when Id is 0, update otherwise. It must not switch to something like an existence lookup, which would change behaviour for ids that no longer exist.

Edge cases follow from the Id check. An entity loaded from the database carries a non-zero Id and must be updated, not duplicated. A freshly constructed entity must be inserted, and after the insert its Id should probably be populated, as the old Create path presumably did. A test should pin down both branches: a new staff record inserts and receives an Id, and saving it again updates the same row without adding a second one.